The session-writing code in ServerManagerService checks SQLite error codes against the bare numbers 32513 and 32514 in several places. Readers cannot tell that these mean "no such table" and "no such column" without looking them up. Each of these checks should name the condition it tests, while the retry behaviour stays exactly the same.

In this file the single-entry write and the batch write each catch SQLiteException and read the code with GetNumber(). If the code is 32513 or 32514, they call CreateTable, then WriteToSession, and retry once. Any other code propagates. The same magic numbers appear in the sibling writers too, in the AddColumns branch and the table-creation branch. I'd rather give the two values names on SQLiteExceptionExtensions, next to GetNumber, than add a local constant or enum in each writer. That keeps one definition, and the extension class is the obvious home. NO_SUCH_TABLE must equal 32513 and NO_SUCH_COLUMN must equal 32514, or every retry path quietly changes.

Behaviour should not move at all. This file still treats a missing column like a missing table and recreates the table. In the batch path the retry still resumes at the entry that failed. The comments that quote 32513 and 32514 can stay, though they probably read better with the names. A test should pin the constant values and show that a no-such-table error still triggers CreateTable followed by a single retry.